The program is meant to run on Linux and macOS as well as Windows, but file handling there is broken. Anywhere the code finds a file's folder or builds a path, it assumes a backslash separator. On other systems a chosen file's folder is not found, and the personal design, shape and stitch library paths come out wrong. Separately, saving an EXP file fails, because the file is still held open while the save routine tries to open it. Saving, opening and library paths should work on every platform, and Windows behaviour should stay the same.

Two separate problems are in this code. In the EXP save path, the code opens the target with File.Open(FileName, FileMode.Create) and wraps the stream in a BinaryWriter. It then passes the file name, not the writer, to GraphicsData.SaveEXP, and that routine opens the file itself. The stream is closed only after SaveEXP returns, so while SaveEXP runs our own handle still holds the file open, and its open probably fails because the file is in use. The other problem is that every place that splits off a folder or builds a path hard-codes '\\'. On a system where the separator is '/', LastIndexOf returns -1 and the following Substring throws. Built paths such as the tmpN.zhs and tmpN.shape library entries also come out with literal backslashes in the file name.

For the save, I want to keep the File.Open with FileMode.Create, because it creates or truncates the file before SaveEXP writes to it. I will close the stream right after that and before SaveEXP is called, and drop the later close. One thing needs a look: the lines between the open and the SaveEXP call that deal with the hoop number and size. If any of them write through the writer, closing early would make them throw. I believe they only prepare the HoopNo, HoopWidth and HoopHeight values that go to SaveEXP, but I will confirm that before moving the close.

For the separators, I will swap '\\' for System.IO.Path.DirectorySeparatorChar and keep the LastIndexOf/Substring structure as it is. The code suggests other routes, such as Path.GetDirectoryName, Path.GetFileNameWithoutExtension or Path.Combine. Those behave differently at the edges: a root path, a trailing separator, or a file name with no extension where the current code uses LastIndexOf('.'). Since Windows behaviour must not change, a one-for-one character swap is the most conservative choice. On Windows DirectorySeparatorChar is '\\', so the results there are identical. The Contains("\\") test on _currFileName becomes an IndexOf check against the same character, because Contains takes a string and I want the same char used everywhere.

The edge cases stay as they are. A bare file name with no separator still gives -1 and Substring still throws, which some comments already call out. Where an outer catch reports that as an error, I leave it. The suggested-name code still relies on a '.' after the last separator. AltDirectorySeparatorChar is not considered. On Windows a dialog path with forward slashes is unlikely, and on Unix the two separators are the same character.

The same pattern appears across other files in the project: the open and save handlers for the other formats, image import, and the block designer. Each uses LastIndexOf('\\') or Convert.ToChar(@"\"), and each gets the same change. The folder initialisation that prefixes the startup path also needs it. It also has a real slip: MarkFolder and myMarkFolder are built with "\\\\", a doubled backslash, which becomes a single separator like the rest. Comments that mention "backslash" should say "path separator". I should also search for any remaining literal separators in other files.

A test should check that an EXP save to a new file and to an existing file succeeds, and that the file ends up holding what SaveEXP wrote, with no stale trailing bytes. On a Unix-style path such as a file in a nested folder, _currFilePath should be the folder and _currFileName the full path after save-as and open. The ZHS folder should still be tracked separately. The library add should create tmp0, then tmp1, in the right folder. Running the same cases on Windows should give the same results as before.